The online tests (ghost upload, push registration) wait for log lines written while network requests finish in the background. Log checks can run while a message is being recorded, which can throw or miss lines. Log recording and checking must work reliably under that concurrency.

The test base subscribes Record to Application.logMessageReceived, and Record appends each message to the Log list. Logged runs Log.Any over that list. The new online tests call RunUntil(() => Logged("Device Token submit response")) and similar while upload or push-server callbacks probably log from another thread. A List is not safe for that: enumerating it in Logged while Record adds can throw "collection was modified" or read a half-updated list. The result is a flaky failure in exactly the tests that poll for a line.

I'll take a lock on Log itself in both Record and Logged. That is the smallest fix, and it keeps Log a plain list that the rest of the base can keep using. Switching to a concurrent collection would change its type for every caller. CountLogged also enumerates Log, and the other places that touch the list still need a look. A useful check is that repeated polling through Logged while background callbacks log never throws and still sees the expected line.